Repositories have no common way to fold records pulled from the server into local storage. Sync needs two behaviours. One updates only the records it is given and leaves other local rows in place. The other makes the stored set match the remote list. Both must keep any local edit that has not been pushed yet. Every repository, the generic base and the standalone ones, should offer both.

BaseRepository already does per-entity work and can opt into serialising through _stateTransitionLock when RequireTransitionLock() says so. It also exposes GetFindQuery for matching a model to its stored row. I want the merge entry points to live on it as virtual methods: DeltaMerge(remote, local), SimpleMerge(remote), and SimpleMerge(local, remote). I won't write the merge three times. They all funnel into one private helper that takes the lock when required, calls a shared RepositoryMerge.Merge with a removeMissing flag and GetFindQuery, and always releases the lock in finally. The delta path passes removeMissing false, and the simple paths pass true. The two-argument SimpleMerge turns a null local list into an empty one. The single-argument form passes null, which presumably means "whatever is stored". I still need to confirm that RepositoryMerge treats null and empty differently.

The standalone repositories (Vendor, TaskItem, SiteContacts and others) don't derive from the base. They get the same three methods, call RepositoryMerge directly with a null find query and take no lock, so the shared helper has to handle a null matcher. Tests should check three things. Delta merge leaves unlisted local rows alone. Simple merge drops rows missing from the remote list. An unpushed local change survives both. Where the base requires the lock, it must also be released when the merge throws.